Energy refill in the menu is unreliable. The time of the last refill is saved with too little precision, so today's timestamps get rounded and players can gain or lose refill time. Each refill also throws away leftover seconds short of a full 180-second step. For example, 400 seconds away gives 2 energy and the extra 40 seconds are lost. The saved time should be exact, and partial progress should carry over to the next energy point.

`lastAddedEnergy` is saved with `PlayerPrefs.SetFloat` and read back with `GetFloat` cast to long. The existing comment already notes that a float stops being exact once the seconds count passes about 16.7 million. A count of seconds since 2000 is far beyond that, so the stored stamp is always rounded. The refill branch computes `count = (currTimeStamp - lastAddedEnergy)/180` and then jumps the stamp to `currTimeStamp`, which drops the remainder. I'll store the stamp with `SetInt`/`GetInt`. A signed int covers seconds since 2000 for decades, so it is simpler than splitting the value or writing it as a string. Instead of jumping to now, I'll advance the stamp by `count * 180`, so leftover seconds count towards the next energy. When `count` is zero the stamp stays put, which is correct. The first-visit branch also has to write an int. A value saved earlier as a float under the same key probably won't read back as an int. That needs a look, but the worst case seems to be falling into the first-stamp path.

The menu test has to move to ints too. If I seed the stamp 359 seconds in the past, it should grant exactly one energy, and the saved stamp should equal the seed plus 180. That exact value pins down both the precision fix and the carried remainder.